Tests start with a stale save folder, or none at all, so the picture-share test has to create the folder and delete old PNGs itself. The mock settings panel also has a "controls" select box that doesn't belong there. Each test should start with an empty save folder that already exists, and the settings container should hold only the camera and quality boxes.

Right now Host.Load only points Application.persistentDataPath at a temp folder. It doesn't create that folder or empty it. So the picture-share test in MenuTests creates the directory and deletes any leftover *.png files before it calls buttonPictureShareClicked. Otherwise the screenshot it checks could be an old one. Any other test that writes files would need the same cleanup. I'd rather have Host.Load delete the folder and go through one Program.Start(dataPath) path that sets and creates it, the way the engine always has it. Then the share test's cleanup can go, and Main uses the same setup.

The settings scene builds a "controls" select box that has no place in the settings container. The sfx and music checkboxes are built under that container when they belong on the canvas. The settings test should pin this down: with inactive children included, the SelectBox names under the container are exactly "camera" and "quality", in that order.